When the ROC800 device closes the TCP connection or the link drops, the receive thread keeps looping, or swallows the socket error and carries on, and callers polling IsDataReady wait forever for a reply. A dropped link should end reception and let callers see at once that the request failed, so the tool can report it rather than hang.

Right now the receive loop calls ReceiveFull and only acts on results of 6 bytes or more. A return of 0, which means the peer closed the connection, is ignored and the loop spins. Any SocketException is caught and dropped with a comment that assumes it only comes from our own close while killing the thread, so a real link failure also just loops. Meanwhile IsDataReady returns dataRecv, which never becomes true, so callers poll forever. I want the loop to break on a zero-byte receive and on SocketException, which covers both a dropped link and our own close. Then IsDataReady can use the thread's state: if dataRecv is false and t is no longer alive, the link is down.

I'd rather not add a new flag or method that every caller would have to check. Instead IsDataReady returns true in that case and writes 0xFF into inBuffer[4]. Callers already read the response through getInbuffer, and 0xFF in that position is probably the protocol's error-response marker, so it is likely they already handle it. That needs confirming for each caller, and inBuffer must be at least 5 bytes long. The doc comment has to state this behaviour. A test should close the socket from the device side and check that IsDataReady returns true with byte 4 equal to 0xFF. It should also check that a normal reply still returns true with the real buffer.